The growth plan in the activity panel should cost 5000 diamonds, but the event-job tests are all built around a 1000-diamond price. The cases that buy the plan seed roles with too few diamonds and expect diamond labels that no longer match. The paid top-up test also tries to buy the plan with only what a second top-up brings in, which is no longer enough. The tests need to agree with the 5000-diamond price while still covering the free top-up path, the paid top-up path and the spending milestones. They should pass without weakening what each one checks.

Today the first top-up case and the spending case both seed the role with `r.Diamond = 1200`. They then assert labels derived from that number. The home screen shows "1200" after the offer is picked. It shows "1300" once the first-top-up gift (PrizeTemplate 220) adds 100. In the spending case, buying stamina takes it to "1150". Those 1200 were chosen so that 1000 could go on the growth plan with a little left over. Once the plan costs 5000, the seeded amount no longer covers the purchase, and the confirm in `btnBuyGrowthPlan` probably fails for lack of diamonds.

The simplest faithful fix for those two cases is to raise the seed by exactly the price difference, to 5200. Every derived label then shifts by the same 4000: 5200, then 5300 after the gift, and 5150 after the stamina buy. The gold expectations ("11,000" after sign-in, "16,000" after the gift) and the stamina daily counter (110) do not depend on diamonds, so they stay as they are. The comments that quote the plan's price should say 5000, so they do not mislead the next reader. In the spending case, putting 5000 rather than 1000 on the plan still carries spending past both tiers, so those milestone checks keep their meaning. Further down the first case, anything that reads the diamond balance after the purchase still needs a look.

The paid path in `Job39_PaidTopUpCreditsAndPaysMonthCardFirstGiftAndMilestone` is different. There the diamonds are not seeded. They come from the store's payment notices. After the second top-up the test only waits for `role.Diamond >= 1000` and for the client's `SanguoPlayer.instance.diamond` to match, then buys the plan and takes tier 1. With a 5000 price that balance cannot pay for it.

I could seed extra diamonds into that role or buy a larger offer, but either would blur what the case is about. It exists to show that paid top-ups credit diamonds, VIP and the charge count through the store's notice. The growth plan purchase and its tier-1 claim are already covered by the first top-up case.

So I will end Job39 after the second top-up has landed. It still checks that the client and server diamond counts agree and that `ChargeCount` reaches 1280. The growth plan steps come out, including the `role.GrowthBought` and `role.GrowthTaken.Contains(1)` waits. The summary comment should say the path ends with a second top-up rather than the growth plan, and the inline comment should say that top-up just counts in the charges.

What the tests should pin down afterwards is this. The growth plan is only buyable with at least 5000 diamonds. The diamond label tracks every credit and spend exactly (5200, 5300, 5150). The level-1 tier still returns 200. Both spending milestones are still reached when the plan is bought. The paid path's charge count is unaffected by dropping the plan. Each case must also end with `Exceptions()` empty, so that a failed purchase surfacing as a client error would still be caught.